Many match tests repeat the same two-line setup that marks seats 0 and 1 as human players, writing player types 1 and 2 by hand inside each match configuration. The copies are scattered across test files, sometimes alongside other settings such as the game type. I want that setup written once and shared, so every test that needs the first two seats human reads the same way. Tests should then stay consistent, and a future change to how human seats are set up touches a single place. Test behaviour must not change.

Today several tests pass a lambda to NewMatch that sets s.playerType[0] = 1 and s.playerType[1] = 2. Some tests do only that. Others also set s.gameType to gameType2v2 or gameTypeCoop. One 2v2 case also sets s.playerType[2] = 3. The same pattern appears in the attack test that checks the test line and medkit healing, in another file. Nothing is wrong functionally; the duplication just makes tests noisier and easy to let drift.

I'll add a public static helper, HumanSeatsOneAndTwo(GameSettings), to the shared test helper class next to MenuOf, so every test file can reach it. Because its signature matches what NewMatch takes, tests with no other settings can pass it directly as a method group: NewMatch(HumanSeatsOneAndTwo). Tests that also set gameType or a third seat keep their lambda and call the helper inside it.

I could fold the game type into the helper too. That would produce one variant per mode, and tests would hide which mode they run, so I'm keeping it to the two seats. Order matters only slightly. In the 2v2 case, seat 2 is still assigned after the helper runs, and the helper never touches index 2, so the result is identical. No new test is needed. The existing assertions on NextBlock, medkits, grid switching and game over must pass unchanged. That is the check that the refactor preserved behaviour.